When a thumbnail or 2D image is shown in this control, the image file stays locked on disk. Later, saving over that same file fails because the file is still held open. The same happens with the System.Drawing bitmaps returned for the small and 2D images. Loading an image should read the file's contents once and then let go of the file, so Save can overwrite it while the image is still on screen. The displayed image should keep showing what was loaded, not later changes.

Right now the WPF side builds a BitmapImage straight from a file URI for imThumb, imSmall and im2D. With the default cache behaviour, the decoder can keep the file stream open, so the file stays locked. On the GDI side, `new System.Drawing.Bitmap(path)` is known to keep the file locked for the lifetime of the Bitmap. Both of these stop a later Save to pathSmall or path2D from overwriting the file while the control still shows it.

For WPF I'll use BitmapFrame.Create with the URI, BitmapCreateOptions.None and BitmapCacheOption.OnLoad. OnLoad decodes everything up front and closes the stream. I could instead set CacheOption on a BitmapImage through BeginInit/EndInit, but the single BitmapFrame.Create call is shorter and does the same thing. I'll update the existing comment on the thumbnail branch, which talks about showing the contents at load time, so it also says the file isn't held open. For GDI, I'll read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream. I'm leaving that stream undisposed on purpose: GDI+ needs the stream to stay alive as long as the Bitmap does, and a MemoryStream holds no OS handle. This needs System.IO, which the file probably already imports; I'll check. The existing try/catch around each call still swallows read failures.

A test should load an image through each path, overwrite or delete the source file while the image is still referenced, and check that this succeeds. It should also check that the displayed image keeps its original pixels after the file changes.